This gimmick code refers to device-type and move-direction members that no longer line up with their owning types. It compares the device against a bare DeviceType.Desktop and checks for MoveManager.MoveDir.Idle. Both comparisons need to target the actual definitions, so the desktop/VR platform check and the chair outline behaviour keep working.

The platform filter decides desktop versus VR by comparing DeviceTypeManager.Instance.device with DeviceType.Desktop, a standalone enum. The chair outline check compares MoveManager.Instance.GetMoveDir() with MoveManager.MoveDir.Idle. Other files are moving to DeviceTypeManager.Device.Pc as the desktop value. The chair sit logic elsewhere now treats "not moving" as GetMoveDir() returning 0, where it used to use MoveDir.NONE. This file should follow the same conventions. I'll switch the device check to DeviceTypeManager.Device.Pc and the idle check to a plain comparison with 0.

Comparing to 0 assumes the idle direction is the enum's zero value. That is probably true, because the sit check already depends on it, but I still need to confirm it in MoveManager. Any other device that is not Pc still counts as VR, as the comment says. A test should pin down two things: a Pc device only passes gimmicks whose platform includes PlatformGimmickId.Desktop, and the outline code returns early whenever GetMoveDir() is nonzero.